Editing a single occurrence of a recurring appointment in the Scheduler has two problems. When the edited occurrence becomes its own appointment, its notes and its start and end time zones are dropped, so the user loses data they entered. Also, comparing reminders between the pattern and the edited occurrence can throw an out-of-range error when the two have different reminder counts. Both should work reliably.

In the reminder comparison, the code first checks that the visible reminders count equals changedOccurence.Reminders.Count and that it is above zero. The two loops that follow, which compare TimeBeforeStart and IsDismissed, use patternOcurrence.Reminders.Count as their bound but index into changedOccurence.Reminders[j]. If the pattern carries more reminders than the changed occurrence, the index runs past the end of the changed list and throws. The guard only ensures the changed list's size, so I bound both loops by changedOccurence.Reminders.Count to match it. The pattern list is still indexed with the same j, so I should check whether the pattern can ever hold fewer reminders than the changed occurrence at this point. If it can, that case needs its own guard.

When the edited occurrence is copied into newAppointment, the code carries over the actual start and end times, Location, Background, TextColor and IsAllDay, but not Notes, StartTimeZone or EndTimeZone. Those fields vanish on save. I copy them alongside the existing assignments. Tests should cover a pattern with more reminders than the edited occurrence (no exception, changes still detected) and an edited occurrence with notes and non-default time zones (values kept on the resulting appointment).